The generated ProtoSerializer writers keep the reply's result code in a local named only `val`. That same local feeds the field-1 write, the switch or range check, and the ThrowEnumException call, which makes these long methods harder to read and review. Across all the reply serializers, the local should have a name that says it holds the result code. Wire output and behaviour must stay exactly as they are.

Each reply writer reads `obj.Code` (or `instance.Code`) once into a local called `val`. It writes the field 1 header. Then it either switches on that local or checks it against a set or range of writable codes, and in the default or else path it passes the local to ThrowEnumException. In methods with more than a thousand case lines, a bare `val` at the bottom tells a reader nothing. Plenty of other locals nearby could plausibly be called "val", such as alarm values or `localVal`. I'll rename it to `code`, matching the property it comes from. I'll do this consistently in every serializer that follows the pattern: the switch-based ones, the `WritableResultCodes.Contains` one, the `IsWritableResultCode` one, and the one that copies into `localVal`.

This is purely a rename. The case labels, the literal wire numbers, the header-before-check ordering, and the throw on unmapped values all stay untouched. The new name must not clash with another local in any of these scopes, so each method still needs a look for an existing `code`. There is nothing new to test. The existing serialization tests should still produce byte-identical output for known codes and still throw for an unlisted cast integer.